When the native bridge fails to run the script that creates the SDK instance on the game canvas, initialization carries on as if it had worked. Later SDK calls then fail in confusing ways. The failure should be logged and should stop initialization immediately, so the real cause shows up at its source.

Right now the initialization routine calls NativeExecuteScript with a self-invoking script. That script creates window.sc_SDK from __native.getGameView() unless one already exists. The boolean result goes into ok and is never checked. If the script fails to execute, the method returns normally. Anything that later depends on window.sc_SDK then breaks far away from the real cause.

I'll check ok right after the call. On failure I'll write a line through Log.Info, keeping the "SHARED_SDK ShareableNativeSdk" prefix style so it can be grepped, and then throw an Exception. I throw rather than only log because a missing SDK instance is probably not recoverable. Returning silently would keep the same hidden failure.

The flag probably reports whether the script executed, not whether sc_SDK was actually constructed. The script's own "failed to initialize sdk." branch only logs, so a falsy SDK instance still likely reports success. That case stays uncaught. Callers of this method will probably need a look to see whether they can tolerate an exception. A test should make NativeExecuteScript return false and assert that the exception is thrown. It should also check that a true result still completes normally.